The concurrency-aware table collection base class leaves undeclared the steps that fill an object from a SelectQuery row and set the save and DeleteSP command parameters. Derived collections probably cannot override them, and the class may not build. Every derived collection should be required to supply these steps.

cMyTableCollPlusConcurr loads through SelectQuery and saves through the insert, update and delete procedures that its interface lists. The per-object steps of that work are probably called from its load and save code but are not declared as members. Because of that, a derived class such as cMyTableCollGroupConcurr, which writes Protected Overrides Sub RiempiCampi, has nothing to override. I will declare RiempiCampi, CompilaParametri and CompilaParametriDelete as Protected MustOverride, with RiempiCampi and CompilaParametri taking the same signatures that cMyTableCollPlus uses.

I am not giving them an empty Overridable body, the way RiempiCampiReader has one. An empty default would compile, but it would then load blank objects or send commands with no parameters, and nothing would report it. The parameters are DbCommand, so the DbFactory helpers serve both SqlClient and Npgsql.

Every concrete subclass now has to implement all three. I still need to check whether the group subclass supplies the two parameter subs or leaves them to its own subclasses.

Tests should pin down that a derived collection builds. They should also check that loading fills its objects, that save binds the expected parameters, and that DeleteSP receives the key parameters on both database types.